Every way of opening a verified path lease (directories and files, for scanning and for remediation) repeats the same cleanup: if building the lease from a freshly opened handle fails, the handle has to be closed before the error goes on. That cleanup is copied into each opener, and the constructor comment points back at "each opener". Anyone adding a new opener has to remember to copy it, or a handle leaks and the item stays locked. I want the cleanup to live in one place that every opener goes through, with behaviour otherwise unchanged.

Right now `VerifiedPathLease` has five static openers: `OpenDirectory...` (the one sharing ReadWrite), `OpenDirectoryForScan`, `OpenFileForScan`, `OpenDirectoryForRemediation` and `OpenFileForRemediation`. Each calls `CreateFileW` with its own access mask, share mode and flags. Each throws a `Win32Exception` with its own message if the handle is invalid. Then each ends with the same two lines: try to construct the lease, and in a catch dispose the handle and rethrow. The constructor does real work that can throw, namely `GetFinalPath`, `GetInformation` and `FormatIdentity`. If any of them fails, the lease is never returned to the caller, so disposing the lease can't release it. The opener's catch is the only thing that closes it.

So the code is correct today. The issue is that the ownership rule is spread across five copies. The constructor's comment says "each opener disposes it", which is a convention rather than something the code enforces. These leases exist to hold a path pinned. A leaked handle opened with `FileShare.Read` and `DeleteAccess` would keep blocking writers and deleters until finalization. So forgetting the catch in a future opener is a costly mistake that would be easy to miss.

I'll add one private static helper that takes the opened `SafeFileHandle` and the path, constructs the lease, and disposes the handle and rethrows on failure. Each opener ends by returning through it. I'm not moving the try/catch into the constructor. A constructor that disposes a handle passed in by its caller blurs who owns it, and the caller would still see a half-built object fail. A factory step that already owns the freshly opened handle is where the "close it if we can't wrap it" rule belongs. I also won't fold the `CreateFileW` call into the helper. The access masks, share modes, flags and error messages differ per opener and should stay visible where each is chosen. I'll add a doc comment on the helper saying every opener must go through it, and I'll update the constructor comment to name the helper instead of "each opener".

Several things stay exactly as they are. The invalid-handle check still happens before the helper and still throws the opener-specific `Win32Exception`. That path never reaches the helper and is not disposed explicitly there, the same as now. A rethrow inside a catch keeps the original exception and stack, so callers see the same exception types as before. `LogicalPath` is still normalised through `FrameworkPath.GetFullPath` in the constructor.

Nothing outside this type should need to change. The helper is private and the public openers keep their signatures. I should still search the project for any other place that calls the constructor directly with a handle. Such a caller would bypass the shared cleanup and should probably go through the helper too.

For tests, I want each opener to still produce a lease whose `LogicalPath`, `FinalPath` and `Identity` match before and after the change for an existing file and directory. The important case is the failure path: when construction throws, the handle must end up closed. That probably needs a seam to make one of the lookups fail. It could then be checked by re-opening the same path with an exclusive share mode right after the failure and expecting it to succeed. I'll also check that a nonexistent path still gives the opener's own `Win32Exception` message.